The identity runtime's join handshake still speaks in terms of a "challenge create" and a "challenge complete" step, but the control service now treats these as two distinct resources: a challenge and a session. The route naming in the client should match that, so the code reads like the service contract and nobody mistakes the session exchange for a second half of the challenge call. Separately, the control origin is fixed in the client, which blocks pointing the runtime at a staging or local control service. The handshake itself must keep behaving exactly as it does now.

The join sequence currently posts twice to the control service. After the native gate reports WRITERS_BLOCKED, it builds a connection string from the route's boot, epoch and a fresh GUID and posts account, map "MJSY2" and connection to ControlRoute.ChallengeCreate. It then checks the reply shape exactly and runs the native proof step. Finally it posts the challenge id, connection and proof label to ControlRoute.ChallengeComplete and validates the returned bearer token, account, map, gameId and expiry fields. The Post helper also passes the route identity to the HTTP layer only when the path is ChallengeCreate.

The second call does not finish a challenge. It trades a proven challenge for a session token, and the fields it validates (token, gameId, expiresAt, absoluteExpiresAt) show that. I am renaming the enum members to Challenge and Session so each one names the resource it deals with. This belongs in the enum definition, not as a local alias here. Leaving the old names beside new ones would give two ways to spell the same route. The renamed members are then used at both call sites and in the comparison inside Post that decides when to pass the route along. That comparison has to move together with the rename, or the route identity would stop being passed on the challenge request.

One detail needs care. Post reports diagnostics with (int)path+1, so the numeric order of the enum members is part of what the diagnostics mean. Renaming must not reorder or insert members ahead of these two, or the reported numbers shift. I still need to check the enum declaration, and any mapping from ControlRoute to URL paths in the HTTP client, to confirm that the values and the paths they map to stay the same.

For the origin, ControlHttp currently holds it as a constant. I am changing it to read GARVOVEL_CONTROL_ORIGIN from the environment and fall back to the existing default when the variable is unset. Making it a property means it is read on each access, not once at startup. That is acceptable, but an empty value set in the environment would probably produce an invalid URL rather than falling back, because the fallback only covers null. Everything else in the client stays the same: redirects disabled, no cookies, no default credentials, and an infinite client timeout that relies on the cancellation token.

Tests should pin down four things. First, the first post of the handshake goes to the challenge route and carries the route identity. Second, the second post goes to the session route and carries none. Third, the diagnostic numbers for both calls are unchanged. Fourth, the full handshake still passes its CHALLENGE_SCOPE and SESSION_SCOPE checks against a fake HTTP handler. A small test of the origin should cover both cases: with the variable unset the default is used, and with it set requests go to the configured origin.